Sorting the auction list breaks when the grid contains rows that have no UILink component, or rows that have neither goods nor a pet. Such a row's slot in the sorted array ends up empty, so the row disappears from the result. When a comparison reaches an earlier row that has no UILink, the sort also throws a null reference exception. Sorting should keep every row it was given, with these empty or placeholder rows ordered by their usual fallback value, and should never crash, whether the order is ascending or descending.

The method is a shell sort over grid_Arr. For each position i it works out a key for the current row, then walks back in steps of gap, comparing against the earlier row at _gap and shifting rows forward until the held row fits. The held row is kept in tempObj, which starts as null. When the current row has no UILink, or its UILink has neither Goods nor MySprite, the code only sets the key to int.MinValue and leaves tempObj null. After the walk, grid_Arr[_gap+gap] = tempObj writes that null into the array, so a real row is lost. On a later pass that null entry can be read as an earlier row, and calling GetComponent on it throws.

The second problem is in the earlier-row key. The current row is checked for a missing UILink, but every read of grid_Arr[_gap] goes straight to GetComponent<UILink>().Goods. This happens on the first comparison and again in both the ascending and descending shift loops. An earlier row that has no UILink therefore throws, even if the first bug never happens.

The simplest fix is to set tempObj to grid_Arr[i] when it is declared, so the held row always exists and is always put back. The row then drops into its slot with the fallback key already worked out. Any later assignment to tempObj in the non-empty branches probably sets the same object again, so it does no harm. I considered returning early, or skipping rows that fail the UILink check, but that would leave them out of the ordering and change which rows survive. Keeping the same key logic and fixing only the held value is the smaller and more honest change. For the earlier row, I add a UILink null test in front of the Goods check at all three places. A missing component then takes the same path as missing Goods: int.MinValue on the first comparison and in the ascending loop, and int.MaxValue in the descending loop. I will also trim the two comments that describe the old null-slot and unchecked-read behaviour.

A test should sort a grid that mixes equipment rows, pet rows, rows without a UILink, and rows whose UILink has no Goods and no sprite. It should run both directions and assert that no exception is thrown, no entry is null, and the output holds exactly the same set of objects as the input. Edge cases worth covering are a grid where every row is empty, and a single-element grid where len/2 is zero and the loop never runs.